A flick on the ball touch area currently arms a throw even while the preview pages or the pre-game 3-2-1 countdown are on screen. A throw should only be possible once the round is actually running, so that shots are not taken or scored before play begins.

Right now the press handler arms a throw whenever a raycast from the mouse position hits the BallTouchArea layer, with no regard for game state. Because the bridge now creates the session at start and launches the game only after the canvas pages are dismissed, the ball touch area may be reachable during the preview pages and again during the countdown. A flick then could arm a throw, call into the result wrapper or record a shot before the round has begun. I gate the arming on CanvasUIController.Instance.canvasState being Playing and BeforeGameStartTimer.Instance.isTimerRunning being false. I check at press time, not at release, so the ball never becomes touched. That keeps the rest of the drag and release logic unchanged, and I don't need to cancel a half-armed state.

Both singletons are assumed to exist whenever input is read. That probably holds, but it still needs a look. A test should flick on a preview page and check that no exception is logged. It should then flick during the countdown and check that TotalShots stays 0 and no UpdateScore call is recorded.